The line-segment type converter doesn't round-trip its text on machines whose culture uses a decimal comma, such as German. Its coordinates are written as comma-separated numbers, so "1,5" becomes indistinguishable from the separators. Reading the text back then gives the wrong values or throws. Text for line segments should look the same everywhere and read back to the same segment, whatever the regional settings are.

Today ConvertTo builds "SX, SY, EX, EY" by calling ToString() on each double, which follows the current thread culture. ConvertFrom splits on ',' with a limit of 4 and calls double.Parse on each piece, also under the current culture. Under a culture whose decimal separator is a comma, a value like 1.5 is written as "1,5". The split then cuts it into two fields, so the coordinates shift or a parse fails. The converter's culture argument is ignored on both sides, so honouring it wouldn't help when a property grid passes a comma culture. The fix is to write and parse every number with CultureInfo.InvariantCulture, so the output always uses a period as the decimal point and nothing in a number can collide with the list separator.

The sibling converters for the line and the blob filter range have the same pattern, so they get the same treatment, along with the stale comment in the blob converter that describes current-culture behaviour. A test should switch the thread culture to one with a decimal comma, convert a segment with fractional coordinates to text, check the text contains periods, and check that it converts back to an equal segment.